Importing plan/group data in this Windows form has three problems. It crashes when a row has no group name. The dialog reports success even when the background work failed or was cancelled. And every row gets the single current group's maximum price instead of the price of the group it belongs to. Rows without a group should import cleanly, failures should be reported as failures, and each row should be priced from its own group.

Today the row-processing code calls grpNameDict.TryGetValue(model.GroupName, out grps) without checking the key. A dictionary lookup with a null key throws, so any row with a null group name stops the whole run. In the price step, when keyWord is null, the code takes _groupInfo.MaxPrice whenever _groupInfo is set. That is one group per form, so rows belonging to other groups get the wrong price and are still flagged IsGroupPrice. Finally, backgroundWorker_RunWorkerCompleted always sets DialogResult.OK. The caller cannot tell a failed or cancelled run from a good one.

My fix guards the first lookup with a null check and leaves grps null, so the existing "grps != null" branch just skips group resolution. For the price, when grpNameDict exists I look up the row's group list by name and pick the entry whose Groupuuid matches model.GroupUuid. If nothing matches, there is no group price, and the row falls through to the existing else branch rather than borrowing _groupInfo. The earlier lookup matches on Planuuid instead; I match on GroupUuid here because the price must come from that exact group. If grpNameDict is null, I keep the old _groupInfo behaviour. The completion handler returns OK only when e.Error is null and the run was not cancelled, otherwise Cancel. Callers that test DialogResult probably need a look. Tests should cover a null group name, rows from two groups getting different MaxPrice values, an unmatched GroupUuid, and an error from the worker producing Cancel.